Eye tracking cannot follow a battery. The eye-tracking component needs to know when a battery begins and ends and when each of its stages begins and ends, but the battery runner does not announce any of this. The eye-tracking start and stop stages are also never carried out: no panel or runner takes them, so they are logged as an error and skipped. The battery runner should announce battery and stage boundaries, and it should carry out these stages, waiting for any that finish later, before it moves on. A stage that fails should abort the battery.

Today `BatteryManager` runs a battery by pushing frames and calling `AdvanceBatteryStage`. `StartNextStage` picks the next stage and hands it to `RunStage` inside a try/catch. `RunStage` first checks the special cases. Then it tries `RunOnPanel`, then the registered `runners`. If none of these takes the stage, it logs "No panel or runner takes stage type … ; it is passed over." and advances. `EndBattery` clears the frames, records `LastRunCompleted`, writes the summary and finishes the battery log. Nothing in that path tells listeners that a battery or stage has started or stopped. `PARTEyeTracking` subscribes to `SessionSummaryLog` and `BaseBatteryStageRunner` for those events. Those sources probably don't fire when this manager runs a battery, which still needs a look. Either way, the manager is where the boundaries are known, so it should raise them.

For the battery-level events, I raise the begin event right after `LogManager.StartBatteryLog`. It carries the name, `SettingsMenu.BatteryNumber` and `Epoch.Time`, which is the (string, int, double) shape that `OnBatteryBegin` already takes. The end event goes after `FinishBatteryLog`, with a small object holding "Battery" and "Completed". The name is read into a local before the frames are cleared. Then `PARTEyeTracking` only has to switch its subscriptions, in both the start and end methods, to the manager's four events.

Stage events need one end for every begin. I keep the running stage in a field that is set just before the begin event and `RunStage`. A single helper clears that field and raises the end event. I call the helper at the top of `StartNextStage` and inside `EndBattery`. That way a stage ends when the next one starts or when the battery stops, whichever comes first. It also means stage-ended always fires before battery-ended.

The eye-tracking start and stop stages do their own work, so they need no panel. I look for a parameterless `Execute` method by reflection and check for it ahead of `RunOnPanel`. I use reflection rather than an interface because such a method might return nothing or return a `Task`, and reflection handles both without requiring the stage types to agree on one signature. A void result advances at once. A `Task` result is awaited in an async void continuation. Reflection wraps any thrown exception in `TargetInvocationException`, so I rethrow the inner one through `ExceptionDispatchInfo`. The existing catch around `RunStage` then sees the real error and its stack.

The async path has an edge case. By the time the task finishes, the battery may have been ended or moved past this stage. The continuation therefore advances or ends the battery only if the running stage is still the same object. If it is, success advances the battery, and a fault logs the exception and calls `EndBattery(false)`. A stale completion does nothing beyond logging a fault, so it cannot push on a battery that no longer owns it. I also need to add `System.Reflection` to the usings if it is missing.

Tests should pin down several things:
- The order of events: battery begun, then for each stage begun followed by ended, then battery ended with the right Completed value. The last stage's end should come from `EndBattery`.
- A stage with a void `Execute` runs and the battery advances.
- A stage whose `Execute` returns a pending task holds the battery until the task completes.
- A faulted task aborts the battery with Completed set to false.
- An exception thrown synchronously from `Execute` arrives at the catch unwrapped.
- A task that completes after the battery has ended leaves the manager idle.